Three character-stats bugs need fixing. Restoring or expending a spell cast at a level higher than any tracked so far for a spell class has no lasting effect. A character with several overlapping invisibility sources becomes visible as soon as any one of them ends, not when the last one does. Asking for a character's display name in a particular gender returns the name in the character's own gender. Casts should persist, visibility should follow the last source, and the name should use the gender the caller asks for.

In both the restore and the expend paths, the cast-count array is fetched from m_spellCastCounts for the spell class and, if spellLevel is at or beyond its length, grown with Array.Resize. Array.Resize allocates a new array and reassigns only the local castCounts, so the entry in m_spellCastCounts still points at the old, shorter array. Whatever the code then writes goes into an orphan. The simplest fix is to store the resized array back under spellClass right after resizing, in both places. I keep the resize-on-demand approach rather than pre-sizing, because these paths already rely on it.

The invisibility setter counts sources in m_invisState and starts the linger timer only when the count reaches 0. But the later branch calls ac.Show() on every false, which undercuts the counter. Its own comment admits this. I'll guard the Show call so it runs only when m_invisState is 0, and reword the comment to match. Hide still runs on every true. Edge case: a false that arrives when the count is already 0 still reaches Show. That seems fine, but I'll check that the decrement never goes below zero.

The display-name lookup receives a gender argument but passes the Gender property to StringTableManager.GetText and GetCharacterName. I'll pass the argument instead. The narrator branch and the ones after it still need a look for the same mistake. Tests should cover three things: a higher-level restore or expend persisting, visibility holding while a second source remains, and a name requested in the opposite gender.